Many catch blocks in the VIP code copy the caught exception into a second local before doing anything with it (`Exception exception = ex;`, `exception1`, `ex2`). Often that copy is never read. Where it is read, it only stands in for `ex`. The result is compiler warnings about unused variables and harder reading. The goal is catch blocks that work directly with the caught exception and have no pointless aliases. The same errors must still be recorded and cleared, the keypad form must still close on failure, and the same messages must still go to the console and the notification label.

Every catch block here follows one pattern. It calls `ProjectData.SetProjectError(ex)`, assigns `ex` to a fresh local, optionally does some work, and then calls `ProjectData.ClearProjectError()`. In most of these blocks the local is never touched again, so it is dead code and probably a source of unused-variable warnings. In a few blocks it is read. Hide_VIP_Keyboard and Show_VIP_Keyboard close `Form_NumKeyboard` and write "Error Hide_VIP_Keyboard: " or "Error Show_VIP_Keyboard: " plus the message. ChangeButtonImageColorToDimGray logs its own prefix. In the order-placement file, `ex2.Message` feeds `Label_Notification.Text` and a console line.

I could just suppress the warning, or rename the aliases to something consistent. Neither helps, because the alias holds exactly the same reference as `ex`. Dropping the declaration and reading `ex.Message` directly is the smallest change that keeps behaviour identical.

I want the surrounding calls untouched and in the same order. `SetProjectError` still comes first, then the form close or the label update, then the console write, then `ClearProjectError`. Assignments such as `result = false` and the `Button_PlaceOrder` resets (Enabled, Text, BackColor) also stay as they are. The message strings keep their exact text, including the double space in "Error:  ChangeButtonImageColorToDimGray : ".

The same cleanup applies in the sibling files: the order form, the file with the `flag` return, and the cart-sorting catch blocks. That way no alias is left behind. I should also search the rest of the project for any other uses of `exception`, `exception1` or `ex2` inside catch blocks, so none are missed.

There is no functional change to test. A reasonable check is that the build has no unused-local warnings in these methods. A forced failure in the keyboard show and hide paths should still close the keypad and print the same console text. A failed order should still show "Error: " plus the message in crimson on `Label_Notification`.